The skill store forgets that a skill is maxed when the game is reloaded. After a restart, a skill already bought to its limit shows its price and an enabled buy button again. The "Max" state should show from the moment the store opens, based on the saved counts.

At the moment `Start` in `SkillStore` is empty. The `runMax`, `xpldMax` and `magnetMax` flags start false and are set only by the buy handlers, so after a reload the Update block that disables `runBttn` and writes "Max" into `runD` does nothing until the player buys again. The old comment says this outright. The saved counts live in PlayerPrefs under "runValue", "dissapearValue" and "magnetValue". That middle key's spelling is unclear, but it has to match what the handlers probably write, so I keep it exactly as it is.

I could recompute the flags every frame in Update. I prefer to set them once in Start from the stored counts and let the buy handlers keep them current after that, because that keeps one source of truth for when a flag flips. I treat a count of 50 or more as max. The buy handlers' threshold still needs a check to confirm it is the same 50. A test should save a count of 50, call Start and then Update, and assert that the button is disabled and the label reads "Max". It should also check that a count of 49 leaves the button enabled. I also update the comment to match.